In the MikroXVI quotation service methods (report PDF URL, quotation operations list, closing and approving documents and lines, saving a quotation, quotation to order), the first request to the endpoint is started before the retry policy exists, and only retries are made by the policy. The first attempt therefore behaves differently from the retries and sits partly outside the retry handling. Every attempt, the first included, should be started and controlled by the retry policy in the same way. The backoff and the error handling should stay as they are. The sibling sales-order service has the same pattern and needs the same fix.

Each method in this service picks an API request object with `_apiRequestSelector.GetApiRequestByPriority(priorityType)` and then starts the call at once, for example `apiTask = apiRequest.GetReportPdfUrlAsync(...)`. Only after that does it build `Policy.Handle<ApiException>().WaitAndRetryAsync(...)`. The delegate given to `ExecuteAsync` takes `apiTask` if it is not null, sets it to null, and awaits it. Retries find it null and start a fresh call. So the first attempt is a task that began before the policy was built, and a comment in the report PDF method says so in plain words.

This split is the cause of the trouble. If the request method throws `ApiException` before it returns a task, for example because argument checks or request building run synchronously, the exception comes from the eager line and not from inside the policy. It then skips every retry and goes straight to the `ApiException` catch. Only exceptions that show up while the task is awaited get retried. The first attempt also runs on a different code path from the retries, and the juggling with `apiTask ??` and `apiTask = null` hides what the delegate does. I want a single shape: each time the policy runs the delegate, that run starts a new call.

To get that, I drop the eager start and let the delegate make the call and await it every time. The delegate still assigns the task to `apiTask` while it runs it. I could add a separate flag for the first attempt, or wrap only the eager line in its own try, but both keep two paths alive and fix nothing. Moving the call into the lambda is the smallest change and matches how Polly should be used. The policy settings stay as they are: it handles only `ApiException`, and the wait before retry n is `ServiceRetryCount` raised to n seconds.

A side effect needs a look. `apiTask` is still declared and assigned, so the catch blocks or later code probably read it. Before, it was set back to null once the first attempt used it, and retries never stored their task in it. Now it holds the task of the most recent attempt. I have to check every place that reads `apiTask` so this does not change error reporting by mistake. The comment about the eager start becomes false and has to go. The comment on backoff and on which exceptions are handled stays true. The sales-order service (closing and approving orders, the approval list) uses the same pattern through a `reqFactory` block, and I change it the same way. There the delegate already calls the selector again on every retry, and I keep that.

Edge cases: with a `ServiceRetryCount` of 0 the policy makes exactly one attempt, and that attempt is now a call started inside the policy. Exceptions that are not `ApiException` still skip the retries and land in the general catch, as before. A request method that throws synchronously now counts as a failed attempt and gets retried, which is the point of the change.

Tests should stub the request object that the selector returns. One stub throws `ApiException` synchronously on the first call and then succeeds, and the test checks that the method returns the success value after two calls. Another stub always fails, and the test checks for exactly `ServiceRetryCount + 1` calls and the usual failed response. A third check makes sure no call is made until the policy runs. The tests should set the retry count to 0 or 1 so the exponential waits stay short.